The design document view stops reacting to its view model once it has been unloaded and then loaded again, which happens whenever it is moved in the visual tree, for example when a tab is re-hosted. The view's data-context handling is lost, so navigation, dialogs and column updates from the view model no longer reach it. Also, when the data context is switched to a different view model, the view keeps listening to the old one. The view should work the same after a reload as before it, and should only listen to its current view model.

At present the constructor attaches DataContextChanged and Unloaded once. OnUnloaded tears things down, and its own comment says it also unsubscribes Unloaded, so a control that is loaded again does not get back its data-context handling. Nothing attaches anything when the control comes back. Its view-model subscriptions are probably gone too, so a reloaded view is deaf to RuleChanged, NavigateToConstraint, ShownDialog and the rest, and later data context changes are ignored.

The second problem is in how the view unsubscribes. UnsubscribeViewModelEvents reads the ViewModel property, which casts the current DataContext. When DataContextChanged fires, DataContext already holds the new value. So the remove-then-add pattern only touches the new view model, as the handler's comment admits, and the handlers registered on the previous view model stay. They are held weakly, but while the old view model is alive, its events still reach this view and can act on a document it no longer shows.

For the reload problem I want to handle Loaded and attach everything again there. Unloaded and DataContextChanged are each removed and then added, so the first Loaded after construction does not register them twice. The view-model events get the same treatment through UnsubscribeViewModelEvents followed by SubscribeViewModelEvents, guarded by a ViewModel null check so there is nothing to do when no view model is set. I am keeping the teardown in OnUnloaded rather than dropping it, because detaching while out of the tree is the point of that handler. Re-attaching on load restores the behaviour without keeping the view hooked up while it is detached.

For the stale subscription I could read e.OldValue in DataContextChangedHandler. But UnsubscribeViewModelEvents is also called from OnUnloaded and now from OnLoaded, where there are no event args. A private _subscribedViewModel field covers all three paths. SubscribeViewModelEvents records the view model it attached to, and UnsubscribeViewModelEvents removes from that recorded instance and then clears it. When nothing is recorded, it falls back to the current ViewModel, which is what it does today. The two doc comments that describe the old limitations need rewriting so they match the new behaviour.

There are edge cases to think through. If the data context moves from a view model to null, the recorded instance is still unsubscribed even though ViewModel is now null. I still need to check how DataContextChangedHandler handles a null new value, and whether the fallback path ever passes a null source to RemoveHandler. A view model that is subscribed, then unloaded, then reloaded with the same data context should end up with exactly one handler per event, because the field is cleared on unsubscribe and set again on subscribe. Anything else that calls SubscribeViewModelEvents directly now also updates the field, which is fine. I should still look for any other call sites that might subscribe without going through this pairing.

A test should pin down five things. After an unload followed by a load, raising each view-model event reaches the view. After a reload, a DataContext change is still picked up. Each event is handled exactly once, both after the first load and after several unload and load cycles. After switching DataContext from view model A to view model B, raising events on A no longer reaches the view while events on B do. Setting DataContext to null leaves no handlers on the previous view model.